There is no single way to open a record by its key from outside a particular view. Callers that know only a key such as "relatie:42" or "project:P1" should be able to open that fiche in the main window, the same way a favourite opens. The older "klant:" prefix should be accepted as a relation.

Module Program holds the startup and argument helpers and BuildAvaloniaApp, but nothing that opens a fiche. Favorietenlijst.Openen already opens a Favoriet from its Sleutel given a Diensten, and AppZoeken uses it for search results. A caller that has only a key string cannot easily reach the main window's services. I add a public OpenFiche(sleutel) that finds MainWindow through the classic desktop lifetime and wraps the key in a new Favoriet. That reuses the favourite routing instead of writing a second dispatcher per record type.

If there is no desktop lifetime, the main window is not a MainWindow, or it has no Diensten yet, OpenFiche returns quietly. A key starting with "klant:" is rewritten to "relatie:" with the same id. Tests should pin that rewrite and the silent return when no window exists. It still needs a look whether Openen handles unknown keys gracefully.